When a container date is set to not recur, the Recurring column gets the RecurringType.No value written into it. It should be left null, the same way unset dates already are. This applies both when a new date row is added and when recurrence is changed on an existing one. That way "no recurrence" is stored the same way everywhere, and code that checks for null sees it correctly.

Right now UpdateRecuring and AddContainerDate both write the enum straight through with cd.Recurring = recType. So a non-recurring date ends up stored as the numeric value of RecurringType.No rather than as null. That is inconsistent with how this class treats the date fields. The AddContainerDate summary already says defaults are stored as null, and the date setters call the typed row's Set…Null methods when given a default value. Readers that check IsRecurringNull, or queries filtering on a null Recurring, probably treat the explicit No value as "has a recurrence setting". I still need to look at how those readers behave.

The fix is the same pattern used for the dates. When recType equals RecurringType.No, call cd.SetRecurringNull(); otherwise assign the value. I'll update the AddContainerDate doc comment so it mentions RecurringType.No alongside default dates. Rows already saved with the No value stay as they are, so readers should probably keep accepting both forms for now.

A test should add a date with No and check that IsRecurringNull is true. It should also check that another recurrence type round-trips, and that UpdateRecuring from a recurring value back to No clears the column to null.